The debug-log setup code that builds the trace file path carries needless clutter. The path string is declared as empty and then immediately reassigned, and it is copied into a second local used only once before the listener is created. This makes a small block harder to read. The clutter should go, and logging behaviour must stay exactly the same.

In the file-logging branch, fileNameStr is first set to string.Empty and then overwritten on the next statement with the combined path built from OutputDirectory, the prefix, TraceLibConfing.OutputFileNameSuffix and OutputFileNameExtension1. After FileBackup runs, that value is copied into fileName, which exists only to be passed to the TextWriterTraceListener constructor. Neither the empty initialisation nor the alias does any work. I will initialise fileNameStr directly with the built path and pass it straight to the listener. The order has to stay the same: FileBackup, then CreateDirectory, then building the listener. The comments say the backup must happen before the file is opened, and the directory must exist before the listener is created.

The same pattern probably appears in the sibling logging setup elsewhere, where fileNameP and outputFileName play these roles. It should be cleaned up the same way so the two stay consistent. No test needs new behaviour, but an existing or quick check should confirm that the log file still lands at the same path and that the backup file is still produced before logging starts.